Across the codebase, calls into EventRouter and Dispatcher carry explicit casts that the compiler does not need. Examples are method groups cast to Action<T> when subscribing, new events cast to RoutedEvent before publishing, settings cast to Setting<T> just to read their Id, and lambdas cast to Action. The casts are clutter that makes the subscription code harder to read and to change. We want them gone, with every subscription, publish and invoke behaving exactly as it does now.

In the deactivate churn mode menu option, the constructor subscribes to EngineEnabledEvent, EngineDisabledEvent, ChurnModeActivatedEvent and ChurnModeDeactivatedEvent. Each handler is a private method cast to Action<TEvent>, even though the generic argument to SubscribeTo already fixes the delegate type. OnOptionSelected casts a new ChurnModeDeactivatedEvent(true) to RoutedEvent before passing it to Publish. That cast is probably an upcast to the event base type, so dropping it should still resolve to the same Publish overload. I need to confirm Publish has no generic or sibling overload that would bind differently on the concrete type. The same holds for the matching activate option, which publishes with an empty TestName array.

The same fix applies elsewhere and is cosmetic, not a redesign. Setting<T> casts before .Id can go if the settings properties are already typed as Setting<T>, which I should check before removing them. A null passed to CoverageFilterChangedEvent only compiles without its TestName[] cast if no other constructor overload makes the call ambiguous. Dispatcher.BeginInvoke taking a lambda or method group without an Action cast depends on the overloads available in the target framework, so the build is the real check. Tests don't need new assertions. The existing menu-click and subscription tests should keep passing, which confirms that handlers still fire on VSMain and published events still reach subscribers.